In the policy editor, the multi-select list views do not reliably tell a bound view model about selection changes. The Edit and Remove commands need an up-to-date selection count, including an empty selection before anything is picked, so they can be enabled correctly.

Today MultiSelectListView_SelectionChanged sets SelectedValuesProperty to the SelectedItems collection itself. That is the same instance every time, so after the first assignment the dependency property sees no change. A two-way bound view model's setter then never runs again, and its Edit and Remove rules, which count SelectedValues, go stale. SelectedValues also stays unset until the user first changes the selection, so a command rule evaluated earlier has nothing to count.

I'll assign a new ArrayList copied from SelectedItems on every change. A fresh instance always differs, so the binding pushes it each time. I prefer a copy over sharing the live collection and raising collection notifications, because a copy keeps the view model isolated from the control's internal list. In MultiSelectListView_Loaded I also set SelectedValues, which is an empty list when nothing is selected, so the rules have a value before any command runs. A test should check that the setter fires on every selection change and that Edit and Remove are disabled at load with no selection.